The Game class has small bits of clutter that make it harder to read and produce compiler or IDE noise. There are one-use temporaries, such as the HUD lookup and the unused carObj from the car swap. There are also redundant "== 1 ? true : false" conversions when settings load from PlayerPrefs. The same kind of cleanup is happening in neighbouring scripts. The wanted outcome is tidier code that behaves exactly as it does now, with no unused-variable warnings.

In the no-ads branch, Game looks up "HUD" with GameObject.Find, stores it in a local, and then sends it PlayReportedAnim. The local is used once, so I can chain the call and get the same result. If Find returns null it still throws, just as it does now. When loading settings, soundEnabled, musicEnabled and useTilt are each set from a ternary that maps the comparison to true or false. The comparison is already a bool, so I assign it directly. The result is identical, and the HasKey guards stay, so missing keys still keep the current defaults. In the car swap, the result of Instantiate is cast to GameObject and stored in carObj, which is never read afterward. I drop both the variable and the cast.

I am choosing not to do anything broader. That rules out caching the HUD reference in a field or moving the PlayerPrefs reads into a helper, because either would change lifecycle or structure inside what should be a pure cleanup. Since the cast goes away, it needs a check that nothing relied on it for type checking. Instantiate still runs with the same prefab, position and rotation. No test should see a behaviour change. At most, a check would confirm that the saved values 1 and 0 still load as enabled and disabled, and that the HUD animation still plays when any of upgrades 1 to 3 is purchased.